The installer has the product name "Voice Lab Gratuit" and the "10 voix, 63 sons" description written straight into its screens and into the uninstall registry entry. To ship another edition with the same installer, the name and content blurb shown to users must follow whichever edition is being installed.

Today the welcome screen builds its heading from "Mettre à jour " or "Installer " plus the literal "Voice Lab Gratuit". When this is a fresh install, the detail text opens with "10 voix, 63 sons." The finished screen says "Voice Lab Gratuit est installé". Setup also writes that same literal as DisplayName under the uninstall key. Any other edition would therefore show the wrong name and content everywhere. I'll route all of these through a single source, Offre.Nom for the name and Offre.Contenu for the content sentence, so each edition sets them once.

The sentence "Tout tourne sur votre PC. Pas besoin de droits administrateur." stays in the window because it is true of every edition. That means Offre.Contenu has to end with its own period and needs the separating space I add. The "Lancer Voice Lab" button and the "Voice Lab" publisher stay generic and unchanged. A test should check that the heading, the completion text and the registry DisplayName all match Offre.Nom, and that the detail punctuation reads correctly.